Loading a player by id that has no matching row still goes on to query the friends table with that id, and copying a player makes the new object share the source's friends and languages lists. A missing player should stop loading early, and copies should have their own lists.

When the loading method reads the player row, it disposes the reader and then always runs the friends query with this.Id, even when no row came back and Pseudo is still null. For a player that does not exist, that query does pointless work against a half-filled object. I'll check Pseudo right after _amis is created, dispose cmd, and return before the friends query. This leaves _amis as a fresh empty list rather than null, so callers can still iterate over it.

In the copy constructor, _amis and _langues are each created as new lists and then straight away overwritten with joueur.Amis and joueur.Langues. Both objects then hold the same list, so changing one changes the other. Filling the new lists with AddRange, and skipping the copy when the source is null, gives each copy its own lists that are never null. _classement already gets a new Classement. A test should modify a copy's friends and check the original stays unchanged.